The task layout designer code no longer compiles against the current jalsaRen.Core library. It still refers to the date picker's init-value enum under the old jalsaRen.Core.GUI.Enums namespace. The start and due date pickers need to build again and keep their "None" initial value.

In the designer-generated InitializeComponent, dteStartDate and dteDueDate each set InitValue to jalsaRen.Core.GUI.Enums.DateTimePickerInitValueType.None. In the current library, DateTimePickerInitValueType sits directly in jalsaRen.Core.GUI. Other files point at jalsaRen.Core.GUI.DateTimePickerInitValueType, so the old Enums path no longer resolves. I will change both fully qualified references to the new namespace. I keep them fully qualified, matching the designer's style, and do not add a using directive. The designer may regenerate the file and would drop any hand-made cleanup. The value stays None, so the pickers still start empty.

The same move affects the task follow-up dialog's pickers, and the email layout's ValidatorTypes moved from jalsaRen.Core.Enums to jalsaRen.Core.GUI. I should also search for any remaining GUI.Enums or Core.Enums references that were moved. The real check is that the project builds. It is also worth opening the layout in the designer to confirm that both pickers still load with no initial date.